In a waterhammer transient, a pressure reducing control valve that is holding its set point in steady state does not behave properly once a pressure wave overwhelms it. Downstream of a closing valve, the control valve should hold its outlet pressure until the wave returns. It should then open fully, enter the failed-open state and report "could not maintain control" in the Event Messages. Today it opens with no state and says nothing, so users cannot tell that control was lost. I want this fixed and covered by a test that builds the system through the windows.

The ControlValve class decides how a valve starts the transient from the ModelStatus the steady solver leaves on it. Its constants give the meanings: 1 and 2 for the special condition, 3 and 4 for closed by a closed element upstream or downstream, 5 for controlling, and 6 and 7 for held at the matched flow. The transient runs the valve through states keyed on these values.

The trouble is that SetModelStatus in SolveMod leaves 0, not 5, on a valve that holds its set point. A pressure reducing valve that is controlling normally therefore reaches the transient with a status that matches none of the constants. It gets no starting state. When a returning wave later forces it open, the code that would move it to failed open and write the "could not maintain control" message never runs. It simply opens silently. That matches what users see.

I could make SolveMod write 5 for a controlling valve instead. However, ModelStatus is read elsewhere, probably by steady output and possibly by other junction types, and changing what the solver writes risks those readers. The narrower fix is to make the ControlValve constant agree with what the solver actually does. I will set modelstatusActiveInlet to 0 and correct the comment to say that SetModelStatus leaves 0 on a controlling valve. The special condition, closed and flow-match values stay as they are.

The edge case that worries me is that 0 may also be the untouched default. A valve the steady solver never assigned a status to would now be read as actively controlling. I still need to check every place that compares against modelstatusActiveInlet, and check whether any path can leave a control valve at 0 without it actually holding its set point. That covers special-condition valves that were reset and valves in a closed branch. I should also check that the outlet-side cases, which use separate constants, are not affected.

The test should go through the real user path, not by setting junction fields directly. The steps are:
- Drop a reservoir, a control valve, a valve and a reservoir on the workspace, and draw the three pipes.
- Type the control valve's window with 30 psia and Cv 500.
- Type the valve's window with Cv 800 and a transient table closing it from 100 % at 0 s to 0 % at 0.5 s.
- Drive the modal windows from a timer that invokes the typing action on whichever JunctionSpec_Form is visible.
- Set the tank levels (100 ft and 0 ft), the pipe lengths (100, 1000 and 1000 ft), the 6.065 in ID, the 4000 ft/s wavespeed and the water properties in code.
- Run a 1 s waterhammer transient and confirm the run reports "Calculations complete.".

The test then reads static pressure in psia from the transient output file at the last section of pipe 1 and the first section of pipe 2. Up to the wave's return, points 1 through 29 on the outlet side should stay within 29.99 to 30.01 psia. From point 33 to the end, the drop across the valve should be within ±0.5 psi, meaning the valve is fully open. I leave the points in between unchecked for the transition. The test also pins the exact event text "Control Valve Junction 2 could not maintain control at Time: 0.7500 seconds" and requires JControlValve.TransientState to equal cvStateFailedOpen. Finally it resets the workspace with MNU_FileNew and disposes the main form, so later tests start clean.